The agent-pool log calls in PoolsScene no longer resolve cleanly: `Debug` is probably now ambiguous or bound to something other than Unity's logger. They should keep logging "INSTANTIATE" or "RECYCLE" with the iterator and count through Unity's console, without blocking compilation.

When a pooled agent is requested, PoolsScene checks whether `agentIterator >= agentCount`. If so, it instantiates `gc.spawnerMain.agentPrefab` and adds it to `agentListGo`. Otherwise it recycles an existing one. Each branch calls `Debug.LogError` with the iterator and count. These bare `Debug` references depend on what the name resolves to in this file's scope. With other files being reworked, that binding has probably become ambiguous or points at the wrong type. I still need to look at what else now defines or imports a `Debug` name.

I will qualify both calls as `UnityEngine.Debug.LogError`. A file-level alias such as `using Debug = UnityEngine.Debug;` would also work. Renaming whatever introduced the clash would too, but that reaches into code I do not want to touch for two log lines. Qualifying the calls where they are used is explicit and local. I should scan the rest of the file for other bare `Debug` uses that need the same treatment. The message text and the branch logic stay exactly as they are. The check is that the project compiles and that both the instantiate and recycle paths still print the same messages.